The field class has two faults. Its constructor that takes table, field, connection and owner leaves the Oracle data reader open, so connection resources leak, worst of all when the query throws. Character and date values come out as bare text, so any SQL built from them breaks. Readers should always be closed, and those values should be properly quoted literals.

The constructor declares an OracleDataReader and uses it inside a try whose catch only writes a message to error. Nothing closes the reader on the way out, and on an exception it is left open. I'll initialise the reader to null so the compiler accepts a use in finally, then close it there when it isn't null. That covers the normal path, the exception path, and a failure before ExecuteReader assigns it. This seems better than adding Close calls in each branch.

In the value-formatting switch, the varchar, varchar2 and date cases return objData.ToString() as is. Numeric cases are fine bare, but text is not a valid literal, and an embedded apostrophe ends it early. I'll wrap the value in single quotes and pass it through clsGlobal.Quote, which probably doubles apostrophes. I still need to check that callers don't add their own quotes, and whether a date needs a format conversion. Tests should cover a string with an apostrophe, an empty string, and that the reader ends up closed after a failed query.